The WeldingGrid class builds and tears down its 10×10 block grid using loop counters named `i2` and `j2` and a temporary named `temp`. These names are confusing: the "2" suffix suggests a second loop that doesn't exist, and `temp` says nothing about what it holds. Rename them to clear, conventional names with no change in behaviour.

Two places use these names. The setup code runs a nested loop over 10 rows and 10 columns. It instantiates `blockObject`, places each block at `-4.5f + i2` and `-4.5f + j2` on x and z, and stores it in `grid[i2, j2]`. `Recycle` walks the same 10×10 range and destroys each entry before destroying the grid object itself. The `i2`/`j2` names probably only confuse readers, since the loops don't shadow any outer `i` or `j` that I can see. I still need to check that no enclosing scope in that method already declares `i` or `j`, because C# rejects that kind of shadowing at compile time. I'll rename the loop counters to `i`/`j` and `temp` to `block`.

This goes with similar readability renames elsewhere, such as `velocity` in LineMovement and `canvasGroup` in FadeOut. It is purely mechanical. Positions, bounds and grid indexing stay the same, so the check is that it compiles and the grid still builds and recycles exactly as before.